In the code that pushes chart and field changes out to extension projects, the local variable that holds the XPath lookup result is called `nodetbl` even though it holds a Chart or Field node, never a Table node. That misleads anyone reading or maintaining the propagation logic. The variable names should match what the query returns, and the behaviour should stay exactly the same. Only readability is at stake.

In three places the code loads an extension's XML file, takes the document element as `nodeprj`, and runs `SelectSingleNode` for either "//Project/Database/Table/Chart" or "//Project/Database/Table/Field". The result goes into a variable named `nodetbl`, but it is a Chart or Field element. The variable is only ever checked against null to decide whether to call `AddExtendedChart` or `AddExtendedField`, or, in the chart-rename path, together with `ext.PROJ.DB.TableExist(sTableName)`. Nothing reads the node itself. The name suggests a table node, so a reader could easily think the check is about the table existing rather than any chart or field being present. That is especially confusing in the rename path, where a separate table check sits right next to it.

I will rename the variable to `nodeChart` in the two chart paths and `nodeField` in the field path. This is simpler than restructuring the checks. The XPath strings, the null tests, the helper calls and the surrounding try/catch stay as they are, so behaviour cannot change. Each variable is local to its own block, so the renames cannot collide with anything else. No other code has to change. Existing tests for adding and renaming extended charts and fields should keep passing unchanged. No new test is needed beyond confirming that it compiles.